The Emirates ID update flow uses a different spelling for the identification update mode and document type in each module: Renew and Emirates_Id here, and Emirates, EID or EMIRATES_ID elsewhere. Every caller should use the same names, Renewal and EmiratesId, so that the KYC wizard reads them the same way everywhere.

Today this profile screen sets up the UpdateEmiratesId wizard flow with IdentificationUpdateMode.Renew and IdentificationDocumentType.Emirates_Id before it goes to IdPhotoFront. Other modules name the same values differently. One checks against IdentificationDocumentType.EmiratesId and the Passport2Passport and EmiratesId2EmiratesId update modes when it picks the verifying message. That code already checks EmiratesId, so the document type enum is settling on EmiratesId. The fix is to point this screen at those names instead of adding aliases, which would leave the drift in place.

Only the two assignments change. FinishDestinationKey, the null CancelDestinationKey, AllowPassport = false and the navigation target stay as they are. The same rename runs through the bill payments, NOL, dashboard card and helper code, and the dialog responses move to DialogResponse.Ok. Any remaining references to the old enum members probably need a project-wide search. A test should check that this flow leaves the KYC parameters at Renewal and EmiratesId.